Local variables across the NPC script, and in several other scripts, have throwaway names like temp, temp2 and aux. In WalkToDoor, one variable holds whichever generator object was found and another holds the door the NPC walks to, but neither name says so. Where the NPC is placed beside the player, the random height is also stored in a temp-style name. This makes the code hard to read and review. The wanted outcome is that these locals have names that say what they hold, with behaviour left exactly as it is.

In WalkToDoor the code looks up generators by name in a fixed order: StorageGenerator, LobbyGenerator, SewerGenerator, RoomGenerator, MarketGenerator, then CaveGenerator. It reuses one variable, temp, for each lookup. Whichever branch matches stores the door object in aux. For the sewer that object comes from GetEnter, not GetDoor. Then m_vFinalPosition takes aux's x and keeps the NPC's own y and z. Further down, where m_bOutSide is set, temp holds a 0–99 roll that picks the side of the player, and temp2 holds a random y between -0.26 and -0.03. The NPC is placed 3.35 units left or right of m_goPlayer at that y.

Nothing here is broken. The problem is only readability: temp, aux and temp2 tell a reader nothing. I'll rename temp to goGenerator, aux to goDoor and temp2 to randY. The go prefix matches the naming already used in this codebase, such as m_goPlayer. The side roll in the second method is also called temp, but it is a separate local in a separate method. I'll leave it alone for now, since the goal is to fix the names that hide meaning, not every local. The same pass touches other scripts in the same spirit: goBulletIns becomes goVomitIns, distCovered becomes dist, and v3Braiser becomes v3Position. In Zombie I also fold the null declaration into the Instantiate line.

I'm not restructuring the nested if/else chain, even though a lookup table or early returns would read better. Doing that mixes a behaviour-sensitive refactor into a pure rename. The order of the lookups, and the use of GetEnter for the sewer, both have to stay exactly as they are. One quirk stays as it is: if none of the first five generators exists and CaveGenerator is also missing, the GetComponent call on the result will throw. The existing comment says a CaveGenerator is assumed in that case, and changing that is out of scope here.

The edge cases are about renaming correctly. Every use of the old name must be replaced, including the final m_vFinalPosition assignment and both placement branches. A missed use either fails to compile or, worse, binds to a variable of the same name elsewhere. In the second method the side-roll variable keeps the name temp while temp2 becomes randY, so I need to be careful that the two don't get confused there. C# scoping keeps the WalkToDoor locals separate from the placement locals, so there is no clash between methods.

A test should show that behaviour has not changed. With each generator present in turn, WalkToDoor should still set m_vFinalPosition.x to that generator's door x and leave m_bMove true. For the outdoor placement, the NPC's y should stay within the same random range, and its x should be 3.35 units to one side of the player. The project compiling cleanly is the main check that the renames are complete.